If the inventory is opened twice before the item data has finished loading, it ends up opening twice once the data is ready. Its slots get filled more than once, and closing it can leave the game paused. Opening it repeatedly while it waits should act like a single open: each item appears once and closing unpauses the game.

When UIInventory is asked to open before the item data is ready, it logs that it is waiting and subscribes ItemManager_OnReady to ItemManager.Instance.OnReady. Each further call while still waiting adds the same handler again. When OnReady fires, the handler runs once per subscription, so the open logic repeats. That probably creates a second set of UIItem slots and leaves pause state that one close doesn't undo. The smallest fix is to unsubscribe the handler just before subscribing it. Removing a delegate that isn't attached does nothing, so the first call is unaffected and repeated calls leave exactly one subscription. A guard flag would also work, but it would be another piece of state to reset.

I'll check that ItemManager_OnReady also removes itself after it runs. Otherwise a later wait could fire stale work, though that is probably already handled. The test loads the first scene and calls Open twice before the data is ready. It then runs the loop and asserts that the count of UIItem objects equals Backpack.Count plus Loadout.Count. Finally it clicks InventoryCloseButton and asserts the game is no longer paused.